The letter send and fetch code has its endpoints hard-coded: a placeholder Google form ID that must be edited in source, and a fixed letter-server host. Anyone running their own form or server has to recompile. These addresses should be set in the app's configuration file instead.

Right now the send path posts the form values to a Uri built from a literal Google Forms address, and it still contains the YOUR_GOOGLE_FORM_ID placeholder plus a comment telling people to swap in their key. The fetch path calls DownloadString on a fixed getletter address. Both are hard-coded, so pointing at another form or server means changing source. I'll read both addresses from ConfigurationManager.AppSettings, under LetterFormUrl and LetterUrl. The startup code is moving its update feed to UpdateFeedUrl in the same way, so all endpoints end up in App.config. Those keys need entries in App.config, and the project probably needs a reference to System.Configuration. That still needs a look.

If a key is missing, AppSettings returns null. new Uri(null) then throws inside the try, and the send returns false. DownloadString with a null address throws too, so the fetch falls back to the apology text. The error handling stays the same, but a misconfiguration fails quietly. A test should check that a configured address is used, and that a missing key gives false and the apology string.